When several industries are ticked at once in an ad group's trade window, only one trade row is kept. The new trades all go to the store with the same id, so the others are lost or merged into it. Each newly created trade should be saved as a separate record with an id of its own, the same way other new objects are.

Today the trade entity overrides ID as a plain auto-property with no initializer, so a freshly created trade starts at 0. Other new objects start at -1, which is how the store recognises a new object and gives it an id of its own. A trade at 0 probably does not get that treatment. So when CreateObjects receives two trades built by BeidouObjectUtils.CreateTrade, both reach the store with the same id and collapse into one. I could try to assign ids in CreateTrade or in the creation path. Giving ID a default of -1 on the entity is simpler and follows that convention, so every construction path gets it. I also update the doc comment so the default is explained. What I still need to check is whether any code relies on a new trade reading 0, or uses 0 to mean "unsaved".

The test sets up an account, a campaign and an ad group in a fresh BD_182 database. It takes two top-level industries from StaticTradeList (those with no ParentID), creates them under the ad group, and then loads every BeidouTrade back. It asserts two distinct TradeID values. Counting distinct TradeIDs checks that both trades survived as separate rows, not just that some row was written. The test unloads and removes the database mapping at the end, like its neighbours.